When the launch monitor reports a shot but marks the ball speed or some spin values as not valid, GSPro still receives whatever raw numbers came with the shot, so junk speed and spin figures reach the simulator. Those values should instead be sent as 0, while the launch angles still go through unchanged. A test should cover this.

Right now the shot handler in GSProManager copies everything into BallData without looking at the validity flags. Speed becomes speed times k_ms2mph, TotalSpin is srate, SpinAxis is the negated saxis, BackSpin is sback and SideSpin is the negated sside. The isValidSpeed, isValidSpinRate, isValidSpinAxis, isValidBackSpin and isValidSideSpin values are already worked out at that point, but the assignments ignore them. The fix is to make each of those five fields fall back to 0f when its flag is false, and to leave VLA and HLA as they are. The CreativeGolf path sends NaN for invalid values. For GSPro I will send 0, because the ball data is numeric JSON and 0 plainly reads as "no value" there. Dropping the whole shot would throw away angles that are still good. The sign flips on SpinAxis and SideSpin make no difference when the value is 0.

For the test, I will extend ShotGoesToGSProThenClubDataIsAsked. After the first shot the script waits for 1187 and then sends a second shot with flag byte 0x08, speed 30, VLA 10, HLA 1 and nonzero spins. The test waits for ShotNumber 4 and checks that Speed, VLA, HLA, TotalSpin, SpinAxis, BackSpin and SideSpin come out as 0, 10, 1, 0, 0, 0, 0. That pins down both halves: angles pass through, and speed and spins are zeroed.